The zero-calibration dials step no longer builds. The calibration item sizes now offer only a small size and a standard size, so the medium and large choices it uses are gone. Its reference to the Harmony device type is also no longer resolved correctly. The screen should compile again, with low-resolution and narrow windows using the small item size.

Today the layout code picks one of three item sizes. Below 1150 px wide it uses Small. Otherwise a low-resolution window (height under 800 or width under 1350) gets Medium, and anything larger gets Large. The item-size choices have probably been reduced to Small and a standard size. With only two sizes, I map every compact case to Small: a narrow window and a lowRes window both get it, and only full-size windows get the standard one. The existing comment about the 1150 and 800/1350 thresholds still fits this. I leave the tlpZero and pnlDevice geometry as it is, keyed on lowRes.

The T4 warm-up check casts ActiveDevice to Harmony. The bare name is probably now ambiguous or points to the wrong type, perhaps because another Harmony is visible here. I fully qualify it as Renriren.Device.Harmony rather than adding an Imports alias, which keeps the fix to this one spot. A check should confirm that both 1100-wide and 1200×700 windows get Small, and that 1400×900 gets the standard size. It should also confirm that btnZero is still enabled once AllChannelsWarmed is true.